The globals file has names that mislead readers. The alias that points at the API namespace is called `Threads`, and the one for the shared event processors is called `InEvents`, even though it is used for an out-event processor. The bonus-percent event raiser is misspelled "Chaned", and several lookup helpers name their loop or result variables `obj`. Rename these so each name says what it holds. Behaviour must not change: same types, same defaults, same lookups. The point is that later edits are not slowed down or misled by wrong names.

The file brings in `Assets.Scripts.API` under the alias `Threads` and `Assets.Scripts.Scenes.Shared.EventProcessors` under `InEvents`. `Threads` fits `ApiThreadIn` and `ApiThreadOut`, but the same alias also qualifies `ApiClient` and every `ServerData` type: `TrophyInfo`, `ItemInfo`, `TheCaoRate`, `LoginData`, `RateAppContent` and `ShoppingItemInfoData`. A reader who sees `Threads.ServerData.ItemInfo` would look for threading code that does not exist. `InEvents` is worse, because its only use here is `OutEventProcessor` for the `OutEvents` property. I'll name the aliases after the namespaces they point to, `API` and `EventProcessors`, so qualified names read the way the namespaces are laid out.

I considered dropping the aliases and adding `using` directives instead. I prefer to keep the qualified style. This file already qualifies through aliases such as `Logics`, `JSON`, `Versions`, `Callouts`, `Scenes` and `SceneIds`, and `ServerData` type names are short and generic, so unqualified names could clash. Keeping the qualifier also keeps each edit a plain token swap, which is easy to check.

`RaiseBonusPercentChaned` is a typo on a public method of the events holder. It becomes `RaiseBonusPercentChanged`. The body still calls `BonusPercentChanged.Raise(percent)`, and the `BonusPercentChanged` event keeps its name. `UserInfo.UpdateBonusPercent` calls it through `Globals.events`, and that call has to follow the rename. Because the method is public, other scripts may call it too, so I still need to search the project for the old name. The compiler will catch any that remain.

The `obj` locals get names based on what they hold. In `GetAvatar`, `GetWandImage` and `GetTrophyImage` they become `avatar`, `wand` and `trophy`. The loops in `UpdateTrophies` and `UpdateItems` iterate server info, so the variable becomes `info`. The settings-side `UpdateItems(ShoppingItemInfoData[])` loop uses `itemData`, because that method already has a local `item` for the stored `ItemInfo` and another single-word name would blur the two. The logic must stay exactly as it is. `GetAvatar` still falls back to `knownItems.DEFAULT_AVATAR` through `??`. `GetWandImage` still returns null for an unknown wand. `GetTrophyImage` still returns null for an unknown trophy type instead of calling `GetLevelImage`. The avatar-then-wand lookup in `UpdateItems` keeps its order.

The alias change reaches well past the declarations. It covers the three `Deserialize<...>` cases under `itemsinfo`, `trophiesinfo` and the three `thecao*rates` keys. It also covers the `TrophiesInfo` and `ItemsInfo` properties and their default builders, `GetTheCaoRates` and the four default-rate lists, and in `NetworkManager` the `Client`/`In`/`Out` properties, the constructor, the `ApiThreadIn.ThreadStatus.ClosedByError` check, and the `new ApiClient(clientIndex)` call. It also covers `Login` and the `UserInfo` constructor and properties. The default trophy and item names, descriptions, days, prices, amounts and rates must come through byte for byte, including the Vietnamese text. I'll only swap the qualifier and leave every literal alone.

No behavioural test applies here. The check is that the project compiles with no references to `Threads.`, `InEvents.` or `RaiseBonusPercentChaned` left anywhere. A quick sanity test would read `TrophiesInfo` and `ItemsInfo` on fresh settings and confirm the default IDs and prices. It would also confirm that raising the bonus percent still reaches subscribers of `BonusPercentChanged`.